In the registration window, a timeout while the app is still choosing which API server to use wrongly starts the 60-second resend cooldown, even though no code was sent. Also, registration errors can appear in the previous green success colour. Failures should look and act like failures.

Right now the code-send handler treats any TimeoutException the same as RegistrationCodeDeliveryUncertainException: it calls StartCooldown(60) as if the code might already be on its way. A timeout can also happen earlier, while the API base is being resolved. In that case no request reached the server, so locking the user out of resending makes no sense. _apiBase stays null until resolution succeeds, so I'll narrow the exception filter with `_apiBase is not null`. A resolution timeout then falls through to the general failure path with no cooldown. This avoids adding a new exception type. The uncertain-delivery exception presumably only comes after _apiBase is set, but guarding both under one condition is harmless. The filter relies on the `is` pattern with `or` binding tighter than `&&`, so a comment helps readers.

Separately, the submit path sets StatusText.Text for invalid input and for exceptions but leaves Foreground alone. A prior SeaGreen success message therefore makes the error look green. I'll set IndianRed in both places. Tests should check that a resolution timeout gives no cooldown and the failure automation state, and that submit errors render red.